Three import problems need fixing, with tests that hold them in place. First, when a file is imported as a new version of a file that already exists in the target and the import fails, the existing file is deleted. It should stay exactly as it was. Second, a list with a number field that has only a minimum bound should arrive in the target with that minimum and no invented maximum. Third, a list item whose primary field value contains an apostrophe, such as O'Brien, should match the existing target item instead of failing or being duplicated.

The file import routine sets a local `file` to `importContext.Web.GetFile(targetUrl.CanonicalPath)` before it decides between overwrite, upgrade and new-version. In the failure branch, when `importFailed` is set, it deletes `file` whenever it is not null. That is correct when the import created the file. In the overwrite path it is also fine, because that path recycles the original and sets `file` to null, so the version loop recreates the file. With `AddExistingFilesAsNewVersion` on a versioned list, though, `file` still points at the file that was already there. A failure then deletes the user's file, which is the data loss I need to stop.

The simplest fix is to note whether the file existed when it was looked up and to skip the delete in that case. I'll add an `isUpgrade` flag, set it from `file.Exists`, clear it where the overwrite path nulls `file`, and require `!isUpgrade` before deleting. I considered keying on the settings flag alone. But upgrade and new-version both reuse the existing file, and the settings do not say whether this particular file already existed, so a per-file flag is more accurate. Leaving a failed extra version on the kept file is better than losing the file. The recycle-restore logic stays as it is.

Near the record-flag handling, `itemElement.Properties["ecm_ItemDeleteBlockHolders"]` is read with no null check. If an item element is missing, the failure would surface as a null reference and hide the real error, so I'll guard it and treat the block as absent. The number-field bound and the quoted primary-field lookup live in other parts of the import and still need a look. The lookup probably builds a query from the raw value, and the apostrophe breaks it. The field import probably writes a default or sentinel where the bound is missing.

For the tests, the existing `ExportAndImportIntoTarget` helper asserts inside itself. I'll split the import half into a private `ImportIntoTarget` that returns the run result and takes an optional folder and an `addExistingFilesAsNewVersion` switch. The existing caller asserts on it, and the new tests can call it directly or expect it to throw.

The failed-new-version test exports and imports `/Docs` once, so `Reports/a.txt` exists in the target. It then deletes every file directly in the package folder, apart from `Manifest.xml`, which forces the second import to fail on content. It expects an exception and checks that the file still reads "alpha 2". I use `ThrowsAny<Exception>` because the exact exception type is not the point. The number-field test adds a `Size` field with only `MinimumValue = 5`, imports the list, and checks that the minimum is 5 and the maximum is `double.MaxValue`, meaning it is unbounded.

The quote test creates a Notes list with an item titled O'Brien in both source and target and exports only the item. It then rewrites the manifest with a regex so each `List` element gains a `PrimaryField` of Title in the deployment namespace, and imports. It asserts that the target list holds exactly one item titled O'Brien. That pins down both outcomes: the lookup succeeds, and it matches the existing item rather than adding a second one.